Calling Equals on model objects throws NotSupportedException whenever either side is a JSON wrapper, because the wrapper's overridden properties refuse to be read. Comparing a wrapper with a regular model, or two wrappers, should return a sensible answer instead of crashing.

Today the typed Equals in this UnaryOperation model returns false for a null input and otherwise compares fields directly, including Operator. The JSON wrapper overrides Operator so that both get and set throw NotSupportedException. Because the property is virtual, the base Equals reaches that override whenever either operand is a wrapper, so the comparison throws instead of returning a result. I can't simply skip Operator for wrappers: their other properties are never populated, so a field-by-field comparison would be meaningless anyway. Comparing serialized forms is the only representation both kinds share, so when either side is an IJsonWrapper I compare this.ToJson() with input.ToJson() using an ordinal, case-insensitive comparison.

The same pattern belongs in the sibling models that have wrappers. Their comments, which say the base Equals throws, have to be narrowed to GetHashCode, which still reads the overridden property. The null check stays first. A test should check that a wrapper and a plain model with equivalent JSON compare equal without throwing, in both directions.